In `Service_Crates.addCrate`, the variable that holds the chosen crate slot is named `t1`. The name says nothing about what it holds, so the method is hard to read and review. It should have a descriptive name, and behaviour must stay exactly as it is.

Today `addCrate` looks up the crate item through `Service_Editor_Crates.instance.getItem`. It then loops over `Service_PlayerData.instance.crates_Data` and stores in `t1` the index of each entry whose `crateItem` is null. There is no break, so the last empty slot wins. If an index was found, it calls `addCrate(crateItem)` on that entry. After that it always calls `savePlayerData` with the same flag list. The only problem is that `t1` hides what the value means: an empty slot index, with -1 meaning none found. I will rename it to `emptySlotIndex` in the declaration, the loop, the check and the lookup.

This is a rename only. The loop order, the lack of a break, the -1 sentinel and the save call all stay the same, and nothing outside the method uses the local variable. Whether the last empty slot should win, and whether the crate should be dropped silently when no slot is free, are separate questions. They deserve their own look rather than being folded in here. A test should confirm the same outcomes before and after: with several empty slots, the crate lands in the highest-index one. With no empty slot, no entry changes but the save still runs.